The app has no way to get check, filter and sort icons from its embedded resources, each in a colour and a monochrome form. Widgets that want to show these icons need them, with the right variant for each display style.

Today the resources class in the App namespace exposes bitmaps only through static properties. Each one calls ResourceManager.GetObject with a string key and resourceCulture, then casts the result to System.Drawing.Bitmap. None of them covers check, filter or sort images. I will add six accessors that follow the same pattern: a colour and a "Mono" version of each icon, where every property name matches its resource key exactly. A companion file is also being changed so its property names equal their keys, so keeping name and key the same is the convention I follow. I write each getter on one line, but it does the same thing as the longer existing form.

The image entries still have to be embedded under exactly these keys. A misspelled or missing key makes GetObject return null, and the cast then passes that null straight through. The problem would only show up later, when something paints with the icon. The widgets that should use these icons probably need updating, and that still needs a look. A test should fetch all six properties and check that each returns a non-null Bitmap, which proves the keys and the embedded resources line up.